The "ps" (previous selection) command can bring back entities that are no longer in the drawing, such as ones just deleted. It should restore only entities that are still drawn, so a later command never acts on something that is gone.

The sequence I want to pin down is this. Window-drag over two horizontal lines, then click the first one, press Delete, and type "ps" twice. Whatever selection history backs "ps" probably still holds references to entities after they leave the drawing. Restoring that history would then select something that is no longer drawn, and a following delete, move or hatch would act on it. The filtering belongs where a saved selection is restored, against the live entity list. Clearing history entries at delete time would miss other ways an entity can go away.

The test asserts the exact sequence. The first "ps" comes back empty, because its saved set held only the deleted line. The second "ps" returns just the surviving line b, as a list equal to {b}. That checks both that deleted entries are dropped and that a partly stale set still gives back its live members. I still need to confirm how the click after the drag changes the selection history before relying on that order.